The fight tests have no short way to set up a player-against-mob fight, or to read off how much health a turn took from a target. Each new turn or skill test would repeat that setup and summing. We want compact, readable fight and skill tests.

The test fixture already offers building blocks: Core(containers), Player(items, stats), Mob(MobUnit(stats)), BasicStats(agility:), and Health(fighter), which reads the current Health stat. Each test that wants a fight has to chain these by hand and then call core.SetupFightablesStartStats with both fightables so they start at full health. I also want a helper that sums the Health differences a FightTurnResult records against a named target. Turns carry mixed results, and some have no statChange, so the filter has to be null-safe. It should sum rather than take a single result, because a crit adds a second Health entry.

I'll add one helper that returns the core, player and mob as a tuple, with agility passed to both sides. Agility drives crit, evasion and block. It also takes an optional containers argument for skill stances. The new turn and skill-use tests should rely on it. They should pin unarmed and weapon damage, and check that an evaded or blocked hit produces no Health change.